The test database helper has a method called Insert that runs any SQL string with positional parameters. The constructor already uses it to run the CREATE statements from schema.sql, and the tests use it for raw INSERTs into master, history and work tables. Because the name says "insert", readers of the setup code and the tests are misled about what the method does. Please give it a name that says it runs an arbitrary statement, and update every caller so the fixtures read clearly and nothing fails to compile.

The TestDatabase class opens a connection. It then reads schema.sql, strips block comments with a singleline regex, splits the text on semicolons, skips blank pieces, and hands each DDL statement to Insert. Insert itself is generic. It creates an FbCommand, sets CommandText to the sql it receives, and binds the ParamArray values as @p0, @p1 and so on. Its own doc comment already says "Runs sql with values as the parameters @p0, @p1, ...", with no mention of inserting. The typed helpers Customer, Contract and Detail sit on top of it and do issue INSERTs. But the constructor feeds it CREATE statements, and the method would accept any statement at all.

The problem is only the name. A reader sees Insert(ddl) in the constructor and has to stop and check that nothing odd is going on. The test classes call db.Insert directly for M_TANTOU, M_MAKER, M_ITEM, R_KAIGO_HISTORY and the W_KEIYAKU work tables, which suggests the method is meant for inserts only. It also nudges people away from using it for updates or deletes in future fixtures, even though it would handle them.

I am renaming the method to Execute. That matches the existing summary and reads naturally for both DDL and DML. One option is to add a separate method for DDL and keep Insert for rows. That would duplicate the same body for no behavioural difference. Another is to keep Insert and add Execute as an alias, but two names for one operation is worse than one accurate name. The method is Friend and only used by the test code, so a straight rename costs nothing outside the test assembly.

The signature stays identical: a String plus a ParamArray of Object. Every call site therefore converts mechanically. Calls with no parameters, such as the plain INSERT INTO M_TANTOU and the R_KAIGO_HISTORY rows, still pass an empty array. The parameter-binding loop is untouched, so naming and ordering of @p0 onward behave as before, including Detail reusing @p1 and @p4 twice in one statement. Inside this file I update the constructor loop, Customer, Contract, and both statements in Detail. In PrintJobTests I update the Masters helper and the direct db.Insert calls in the individual tests. Any other test file that calls db.Insert still needs a look, because VB will not compile against a member that no longer exists. That compile error is the useful check that nothing was missed.

No new test is needed, because behaviour is unchanged. The existing PrintJobTests pin this down well enough. They build the schema through the renamed method, seed masters and contracts through it, and then assert on rendered preview pages, such as the expected "（　 ０ 割 ）" and "（ ０ 円 ）" texts. If the build succeeds and those assertions pass as before, the rename has not altered what SQL reaches the database or how parameters are bound.